Comments in the project-opening code point to internal tracker tickets (the SMUIEP references). Outsiders cannot resolve them, and they add noise. The comments should keep their explanation without the ticket IDs, so the code reads cleanly and explains itself.

In the project-opening path, two comments carry tracker references. One sits above the `UpdateVersion(fileName, originalFileName)` check, which falls back to `ShowHomePage()` when the user does not take the version update. The other sits above the line that resets `fileName` to `originalFileName` when that is not blank or whitespace. Both comments already say what the code does and why. The ticket tags point only to a system that readers of this source probably cannot open, so they carry no meaning on their own.

I am trimming only the ticket IDs and keeping the rest of each sentence word for word. The explanation stays useful, and I am not rewriting intent I have not checked. Behaviour does not change, so no test applies beyond making sure the file still builds. Other files probably hold similar references and need the same clean-up, so I will search the project for the ticket prefix.